Tests that run in parallel sometimes break each other's WCF hosts under Mono. Once a host fails to open, every later host open fails with a NullReferenceException. SQLite connections opened afterwards on the thread that opened a host also fail with "The current TransactionScope is already complete". Host setup and teardown need to be reliable across the whole test suite.

Today this test opens the franchise host through HostOpening.Open and later calls franchise.Close() directly in cleanup. What HostOpening.Open does exactly still needs a look. Mono keeps the listeners of every host in the process in lists, starting at HttpListenerManagerTable, and changes them without a lock. When parallel tests open or close hosts at the same moment, one of those lists can end up holding a null, and from then on every open fails. Opening also leaves ambient state on the calling thread that later breaks SQLite transactions.

I am replacing this with a shared Hosts helper. Its Open runs the open action on a fresh thread under one global lock and rethrows any failure with ExceptionDispatchInfo, so the original stack trace survives. Its Close takes the same lock, because closing touches the same lists. Every test that opens or closes a host has to switch to the helper, including plain ServiceHost instances. Otherwise a single unguarded call can still corrupt the lists. A good test runs many host opens and closes in parallel and checks that none fail.